Route names, query parameter keys, preference keys, Firebase callable names and font file names are repeated as raw string literals across views, services and view models. A typo in any one of them fails silently at runtime. Each should be defined once, so that every page, service and view model uses the same value.

In this sessions view, a Label sets its FontFamily to the literal "montserrat-semi-bold.ttf". The same kind of hardcoding appears elsewhere. Shell routes and QueryProperty keys such as "session_id" and "url" are literals. So are preference keys like "migration_version" and "workspace_id", and Firebase callable names like "registerFcmToken". Nothing checks these strings when the app compiles, so a misspelled font file or key probably just falls back to a default or passes null. I'll point the label at a font constant in the Belnono.UI.Resources.Fonts namespace. The other categories get their own homes: NavigationPaths, PreferenceKeys and FirebaseFunctionNames.

Each constant must keep the exact string value it replaces. Otherwise registered routes, stored preferences and server function calls would change meaning. QueryProperty takes an attribute argument, so those values have to be const strings and not static readonly fields. For tests, I'd pin each constant to its current literal. I'd also check that the semi-bold font still renders. Other usages of "montserrat-semi-bold.ttf" or of the same keys elsewhere in the project still need a look.